The anti-aliasing filter drop-down (ComboBox2) labels its first mode "Normal". The wanted label is "Standard", and the form should still select that entry when the stored AAF value is 0. The wording users see should change while the setting keeps behaving exactly as before.

At load, ComboBox2 gets the entries "Normal" and "Edge-detect". The AAF registry value is read into TextBox33, and when it is 0 the code sets SelectedItem to "Normal" and then SelectedIndex to 0. Index 0 stands for value 0 and index 1 for value 3. The label is simply the wrong word for the mode, so this is a text change. I keep the index mapping as it is, because that mapping is what ties the choice to the stored value.

I am renaming the string in both places rather than relying only on SelectedIndex. Assigning a SelectedItem that isn't in the list does nothing, and that would leave a confusing dead line. The bigger risk is elsewhere: any handler that saves AAF by comparing ComboBox2.SelectedItem to "Normal" would silently stop writing after the rename. That still needs a look and should be updated to "Standard". A check should load with AAF 0 and confirm "Standard" is selected at index 0. It should also confirm that saving with "Standard" selected still writes the value for 0.